The image-loading and property-editing code in this form uses throwaway or unclear local variable names such as temp, temp2, image2, graphics2, doit and ph. A reader cannot tell what each one holds without tracing it back: whether an image is the 32bpp copy or the resized preview, what the boolean controls, what the proxy object is. The code is hard to review and easy to misread when someone changes the preview or rating logic. Rename these locals to say what they mean. Behaviour must stay exactly the same, and the names should match the ones used for the same patterns in related forms.

This is a pure readability pass. The preview builder first checks whether the loaded image is 32bpp premultiplied ARGB. If it is not, it draws the image into a new bitmap called temp, disposes the original and swaps temp in. It then works out the scaled size by cross-multiplying aspect ratios, draws into image2 through graphics2 with high-quality interpolation, applies the EXIF-driven rotation switch plus any extra degrees, and returns image2. The names temp and image2 say nothing about which stage of that pipeline a bitmap belongs to, and that matters here because the code disposes and reassigns objects along the way.

I'll call the format copy convertedImage, and the resized result scaledImage with scaledGraphics. Two other places in the file do the same 32bpp conversion with a local named temp2. Each of those sits in its own using/if scope, so the same name convertedImage can be reused there without a clash. I also want the download code in the forms namespace to use convertedImage in its conversion blocks, where the bitmap is currently bitmapFromDirect. With that, the conversion idiom reads the same everywhere and could later be lifted into a helper. I'm not doing that extraction now, because the blocks differ slightly in their comments and surroundings and a rename-only change stays easy to verify.

In the save handler, doit becomes true only when ratingCheckBox is checked. It then gates two things: writing the rating to the row, which happens only if the value actually differs, and writing it to the local entry. The existing comment already explains that an unchecked box leaves the stored rating alone. The name applyRating states that directly, so each guard reads as a sentence. In the replace-picture path, ph is an instance of the agent proxy class that registers the file and later gets Visit() called on it, so I'm calling it agent.

Scope needs some care. In the preview method, the inner using already declares a variable named graphics, and its name differs from scaledGraphics, so the two don't collide. In the two nested conversion blocks, I should check that no enclosing scope already declares convertedImage. C# rejects a name that shadows a local from an enclosing scope, though siblings are fine. Everything else is untouched: the switch cases keep the same RotateFlipType arguments, dispose order stays the same, the catch-all still returns null, and the ReplacePictureFileAsset call and message box keep the same arguments.

The sibling files get the same treatment for their opaque names. That covers direct becoming responseStream, solidBlueBrush (it is actually a gradient) becoming headerGradientBrush, electedThumbnailImageSource, the tabImageOffets typo, rowsA and x. In the tile file, the folder item count line calls CountChildren() where it previously called CountChildrenAndAdjust(). That is a different method, not a rename of a local. I should confirm that the method exists on FolderAssetTile and gives the count the label expects, and keep any change in its behaviour in mind when reviewing.

Since no behaviour should change, the useful test is that the build compiles cleanly and that existing flows still work. A non-32bpp image should still produce a correctly sized and rotated preview. Saving with the rating box unchecked should leave the rating unchanged, and checking it should apply the new value. Replacing a picture should still register the file and call Visit on the agent proxy.